The alliance host dashboard wrapper reaches data systems and GUI frames through bare integer IDs such as 14, 105, 24 and 508. Nobody reading the code can tell which system or frame is meant without looking it up. If a number is wrong or gets renumbered, the code still compiles and breaks quietly. Other screens, including the login state, the alliance battle overview and the bind-email activity, have the same problem. Every lookup should say by name which user data, friends data, mail compose frame or dashboard frame it targets, and behaviour must stay exactly as it is.

Today `InitUI` fetches the user data system with `GetDataSys(14)` and the friends system with `GetDataSys(105)`. It then casts each result with `as`. `SendMail` gets and activates frame 24 as a `MailComposeFrame`, and `CloseUI` deactivates frame 508. Each number only makes sense if you already know which system or frame it is, and an `as` cast on the wrong ID returns null. That null then shows up later as a NullReferenceException, far from the real cause.

I'll switch the calls to named identifiers: `DataSysID.DS_USER` and `DataSysID.DS_FRIENDS` for the data systems, and `GameFrameID.MailComposeFrame` and `GameFrameID.AllianceHostDashBoardFrame` for the frames. `GetDataSys` appears to accept the `DataSysID` value directly. The GUI frame manager calls take an int, so I cast with `(int)GameFrameID.X`. I'm not changing the frame manager's signatures. A cast at each call site keeps this a mechanical rename with no API change, and many other callers probably still pass plain ints. A named constant class would also work, but the enums already exist and give both readability and a typed parameter on `GetDataSys`.

Each enum member has to map to exactly the number it replaces: DS_USER to 14, DS_FRIENDS to 105, MailComposeFrame to 24, and AllianceHostDashBoardFrame to 508. If one is off, the `as` cast quietly gives null, or the wrong frame opens or closes. I'll check those values in the enum definitions rather than trust the names. The same swap goes into the login state, the alliance battle overview wrapper, the bind-email activity and other files. Some calls there, like `GetDataSys( 16 )` for the task list, may be left as they are for now.

Nothing else in the logic changes. The null from `members.Find` when the viewer's own record is missing stays as it is. So does the friend button being disabled when `IsMyFriend` is true. A useful test would assert that each `GameFrameID` and `DataSysID` member used here has the old integer value. A smoke test should also open the dashboard, then send mail and close it, checking that the mail compose frame activates and the dashboard deactivates as before.